Several admin screens misbehave. On the schedule list, a job with no schedule still shows a value under "Schedule Enabled" instead of a blank. In the dependency form, changing the object's own type wipes out the depends-on object already picked. The schedule calendar does not give each recurring run of a schedule (for example every 30 minutes from 06:00 until 08:00) its own bar. Cancelling the colour options keeps the colours just clicked instead of the ones shown on opening. Each of these should behave as described, and the tests should cover it so it stays fixed.

The schedule list fills each row through PopulateItem. Before the schedule check, "Schedule Enabled" gets "Yes" or "No". The branch meant to blank it for objects without a schedule writes to "Scheduled Enabled", a column name with a typo, so the real cell keeps its earlier value. The fix is to use the correct column name. My test adds a job, SchedPageFree, that is enabled and has an empty JobSteps list and no schedule. It then checks that its "Schedule Enabled" cell is the empty string. The existing row for SchedPageJob still has to read "Yes", so that part of the test stays unchanged.

In FrmDependency, the cbType handler probably refills or resets the depends-on combos whenever the object type changes. The type of the object being edited has nothing to do with which object it depends on, so a change there should not clear cbDependsOnObject. I still need to look at what the handler resets before I narrow it. The test adds a step, DepStep, and opens the form on the existing node. It picks "Object to Object", sets the depends-on type to Step and the object to DepStep, then switches cbType to Step and back to Job. The test switches twice on purpose, so that a real change of value fires. After that it checks that the combo text is still DepStep, and it disposes the form afterwards.

For the schedule view, ProcessRecurringTimes has to add one appointment per recurring time, each one starting at its own time. My test builds a daily schedule with ScheduleFill starting at 06:00. It sets RunBetween to RunBetweenTimes, FreqMinutes to 30 and EndTime to 08:00, and it sets compareDate by reflection, since the method reads that field. It counts the appointments already in rs before the call and compares only the new ones. The expected start times are 06:00, 06:30, 07:00 and 07:30, so 08:00 is not included. That boundary has to match what the loop in the method does, and I need to check whether the end time is meant to be exclusive. I pass AppTerminator.None for both ends and false for the flag, so bar decoration does not affect which times are drawn.

FrmColors is closed with Close after ShowDialog, which only hides it. So btnCancel_Click leaves any colour the user picked on the buttons, and ScheduleView later reads those colours from frmColors as if they had been accepted. The fix keeps a copy of the six button colours, taken when the form opens. Cancel writes them back in the same order as the ColorButtons array before it closes. The order of the saved colours and of ColorButtons must match exactly. The saved colours also have to be taken on every opening, not only the first, so that a cancel after an earlier OK goes back to the accepted colours.

The test for this reads btnStepColorX.BackColor from the shared frmColors and opens the form through the tbColor toolbar item inside Modal. In the dialog it sets the step colour to Red and presses cancel. It then checks that the colour is back to the one read before opening.

Other fixes go along with these. FillCbSteps no longer replaces the caller's jobData. Computer groups keep a per-computer limit when another computer is added. The object access form saves an unsaved file location under the user chosen on its own tab. Their tests belong elsewhere. In this file I only add checks that pin down the four behaviours above.